In a mission, the AI player can throw an error and skip its turn in two cases. One is when it draws a healing bomb while it has no units of its own to heal. The other is when it draws a building while all of its build slots are already taken.

The action screen also always shows the player's trophies as ten above the stored count. It should add back only the stake the match actually took, so that the starting and action screens agree.

Both cases need fixing, and the mission tests should cover them.

In AIManager, a Bomb card with an HP, HV or HAll AI type picks a random index into MissionManager.OpponentMovingUnits. When that list is empty, nothing guards the index, so the indexing throws. The engine logs the error and carries on, so the failure is easy to miss.

The guard I am adding returns early and places no bomb that turn. That seems better than falling back to aiming at a player unit, because a healing bomb on the enemy would help the player. A full set of build slots probably fails in a similar way and still needs a look in the AI's building branch.

To catch errors that are only logged, the tests need a way to surface them. Game.Thrown does this by wrapping Engine.OnException. In the mission test, I clear the field with DeployTests.Clear, which now has to be internal, and spawn one player rifleman. Then I fill the AI's hand (BottomCardUIDs) with a single uid, set MissionScore so the AI can afford the card, enable the AI for a short wait, and assert that nothing was thrown.

For the empty-heal case I use unit 12, the EMP blast, and temporarily set its AIType to HP, restoring it in a finally block. For the full-slots case I spawn unit 5 on every pose in BuildPosesRight and then draw uid 5.

On trophies, WidgetMissionAction currently shows Client.trophy + 10. It should instead add PacketManager.MissionTrophyTaken, the stake the match took, which is at most ten. The attack test starts the client with a trophy count that yields 4 on display, and asserts "4" on both the WidgetMissionStarting and WidgetMissionAction labels. That way the two screens are pinned to each other, not to a hard-coded offset.